The client passes talk mode and message type around as bare integers (1 for a private chat, 1105, 1200 and so on). Calls like Find(1, Alice) don't say what they mean, and it is easy to pass a mode where a user id belongs. These values should be named constants, so code and tests state their intent and swapped arguments are caught at compile time.

The E2E tests look up Bob's private session with Alice through Find(1, Alice), and the ChatViewModel reuses that lookup. The same kind of bare 1 goes to QueueText, Matches, OutgoingTextFor, RecordsAsync and OpenTalkAsync. It is also compared against the TalkMode of incoming payloads. The notification rule tests pass message types as 1, 1105 and 1200, and only comments explain them. Nothing in the type system keeps talk mode, message type and user id apart.

I'm making talk mode a real TalkMode type with a Private member. Message types become named values: MsgType.Text, SysGroupMessageRevoke, E2E. Every caller then has to change, including SendTextRequest.TalkMode, the assertions on payload and chat TalkMode, and the InlineData attributes. I think MsgType stays usable where an int is expected, because the theory still declares type as int. That only works if MsgType is a set of int constants and not an enum, so I need to confirm it. The tests should keep their current behaviour, just with named values in place of the numbers.